The console driver can only play the boot sequence up to the title screen. There is no way to play a single story script headlessly and see what it does, so checking a script means going through the whole game. I want to pass a script path, relative to StreamingAssets, as the first argument. The driver should then play that script in the scriptPlayer scene from the start, not from a save. It should print each message as it is shown, with the speaker's name when there is one. At the end it should report the scene it ended in, the flags that were set and whether the script counts as read.

Right now `Main` does everything inline. It builds the `DontDestroyOnLoad` root with the manager components (`LocalizedAssetMgr`, `SoundManager`, `inputEvent`, `PCGamepadInput`, `NS_CpuBoost`), then the `OnLoadingUI` object with its hidden `loading` overlay, then a transparent logo `Image` and the `boot` object. It steps the engine, prints the parsed SYS header value and drives `Engine.RunUntil` for up to 1000 frames, printing the boot steps. The test base class has its own `MakeManagers` that repeats the same manager setup. So the way a scene is assembled lives in two places, and neither knows how to assemble the scriptPlayer scene.

That scene matters now because `scriptPlayer` really plays scripts. Its coroutine reads `userDataUtil.start_script_name`. It resumes from a save only when `LoadSaveDataIndex` is 0 or more. It shows message lines through `mesController` and dispatches commands to the scene's controllers. So the player needs its controllers wired (`bgController`, `charaController`, `faceController`, `mesController`, `meterController`, `movieController`), and there is nothing in the driver to provide them.

I'm moving scene construction into one shared place, a `Scenes` class with `Boot`, `Managers` and `ScriptPlayer`. The driver and the tests then build identical objects. `Boot` returns the logo image the driver watches. The overlay I can reach afterwards as the first child of `OnLoadingUI.Instance`, so I don't need to thread it back out. For the script path I don't instantiate `scriptPlayer` by hand. I register a builder under `Engine.sceneContents["scriptPlayer"]` and call `SceneManager.LoadScene`. That keeps the active-scene name correct and lets the script's end move the game to `Title` the same way it would in play. The builder also sets `mesController.autoPlayFalg`, so messages advance without anyone pressing a key. `Main` just chooses between the two paths based on whether an argument was given.

Before loading the scene I do what the boot would have done. I call `Scenes.Managers()` and `boot.BootInit()`, then load system data and options. I set `start_script_name` to the argument and force `LoadSaveDataIndex` to -1, so a leftover index never makes the player resume some other save.

The print loop compares `getNowMessageText()` against the last text it printed. It prints only while the active scene is `scriptPlayer`, so a message left over after leaving the scene is not printed. An empty or null name gets no prefix. The run allows up to 100000 frames, since a full script is much longer than boot, and the exit code is 1 if `Title` is never reached. For the read check I pass `Path.GetFileName(path)` to `isReaded`, because `scriptPlayer.Load` records `now_script_name` as the bare file name, not the relative path. The summary also joins `SingleDataTable`, which holds the flags the script set.

Other things move with this. The test base loses `Make` and `MakeManagers` in favour of `Scenes` and gains a `Press` helper. It also clears `SystemDataTable` before loading, so read state from one test can't leak into the next. A test should pin down several things. A small script with a named and an unnamed message plus a flag should print both messages in order, the first prefixed with the speaker. It should end in `Title` with exit code 0, list the flag and report the script as read. A script that never ends should return 1.